Starting, continuing and loading games from the title scene is not covered by the engine tests, and the coop paths in the game starter look wrong. When a new coop game starts or a coop slot is loaded, the check for an existing save probably looks at the wrong mode's save. So a stale slot can survive, or the wrong level and difficulty can load. Coop slots must be handled as coop saves. The session must bring its saves and quality controller into the title scene. The whole flow should be under test: slot clearing, save validity, settings that survive a restart, and quality changes.

Right now GameStarter decides whether a slot holds a save by reading SaveGameManager.instance.currentSave, in both the single-player and the coop paths. It then reads difficulty and currentLevel from that same object in ContinueSinglePlayerGame and ContinueCoopGame. SelectSlot takes a coop flag, so the manager keeps the two kinds apart. A single currentSave probably cannot answer for both. Starting a coop game could then skip clearing the coop slot, and LoadCoopGame could resume from a single-player save. The fix is to read currentSingleplayerSave in the single-player paths and currentMultiplayerSave in the coop paths. That keeps each path tied to the slot it just selected.

The test scene is the other gap. The session prefab in SessionScenes holds only a GameSession, and nothing in these tests can reach SaveGameManager.instance or QualityController.instance. I'll put both components on the session prefab. The controller needs a CustomSettings entry for every QualitySettings name, so I'll fill them from the index: drawDistance is 100 plus 50 per level, and fog is on above level 0. That gives the quality assertions concrete numbers. The file's header comment should say the session now brings saves and quality too.

In the tests, BootTitle builds a menu manager prefab with a Camera, MenuManager and GameStarter, plus a loading-screen Menu under it. A MenuManagerFactory spawns that prefab in a "Title" scene that also adds the session. A Levels helper steps frames and records each change of loaded level name, so the whole route shows up as one string like "Transition Level1". A Save helper builds a SaveGame with a chosen level, difficulty, player count, health and inventory length. The tests write saves straight through Framework.SaveSystem into numbered slots. From the assertions, single-player slots 0 to 2 sit at 60 to 62, coop slots 0 to 2 at 63 to 65, and global data at 59. I'll keep those numbers literal in the tests rather than guess at a mapping helper.

These tests pin down the following. A new single-player game on slot 1 clears slot 61, records CURRENT_SAVE_SLOT as 1, and sets the session's mode, difficulty and one local player. A new coop game clears slot 63, uses two players, and applies the saved coop quality one below the current level. LoadSinglePlayerGame on an empty slot loads nothing. Loading single-player slot 2 takes Easy and Level2 from its save, and coop slot 1 takes Hard and Level3. After Engine.Reset and a re-registration, the player name, invertAim and the current save must come back.

Edge cases for validity come next. A health of 0 or 100.5 is rejected, 100 is accepted. An inventory of three entries is rejected where four is accepted. An empty level name is rejected, and a one-player save in a coop slot does not count. When the remembered slot holds no valid save, the first valid one becomes current. For quality, a saved level of 0 leads to specific values at boot: level 1, LOD 200, fixedDeltaTime 1/30 and a draw distance of 150. SetToDefaultQuality(-1) and SetQuality(3) change those values and send OnQualitySettingsChanged, which a small listener component counts. A saved value of -2 means no preference, and the level stays where it is.

Finally, LoadTitleScreen(false) after a coop game should go through Transition to MainMenu and drop back to one local player. A LevelSelectController whose "_levelSelectMenu" is a menu initialised on manager 0 should load Level1 directly when it gets OnLevelSelected, and set the slot to 0.